The quiz test helper can only start a round by tapping Start from the quiz title. Tests that need to play several rounds in a row, for example to check every rank band edge, must begin later rounds from the end screen's Retry. The helper should support that.

Today QuizRound.Play reads the quiz's qArray from the Quiz instance and always taps Start. It then loops over the QuestionText lines on the screen, recording each question and answering the first `right` correctly and the rest wrongly. The hard-coded "tap Start" only works from the title screen. After a round ends, the next round probably begins from Retry, so a test that plays rounds with scores 4, 5, 8, 9 and so on, checking the Score and EndText after each, can't reuse the helper. I'll make the caller pass the command that starts the round as a required string rather than adding a boolean. That keeps the helper unaware of screen names, and passing Start or Retry literally makes the call site clear.

Because the parameter is required, the existing JobTests caller has to pass "tap Start" explicitly, and the doc comment needs to say the round begins with `start`. The new rank-band test pins down the result. The first round uses Start and the later ones use Retry. Each score must show as "n / 16" with the expected rank, which shows that Retry actually resets the round.